Network event codes are spread across many separate enums (player, hazard, powerup, fiery ball, shot, goalkeeper, match, permanent), and each one is cast to a byte at every send, registration and switch. All of them land in one 256-slot handler table, so two enums can quietly share a value and both handlers run. The registration table also still uses older event names that no longer match the game's events. I want one shared, cast-free set of byte codes that senders, receivers and the dispatcher all use, with every value defined in one place.

Right now the dispatcher's setup method fills m_handlers by casting enum members to byte: PlayerEventEnum for state updates, ball ownership, passing, shooting, tackles, dribbles, stun, special moves and readiness; HazardEventEnum for the hazards; and PowerupEventEnum, FieryBallEventEnum, ShootBallEventEnum, GKDefenseEventEnum, MatchEventEnum and PermanentEventEnum for the rest. The code already warns that codes from several enums share one 256-slot table. Two members with the same byte value would put two handlers on one code, and both would run. Nothing checks for this. Each enum is numbered on its own, so a clash only shows up as odd behaviour at runtime.

The cause is that the wire code has no single owner. Each enum carries part of the code space, and the cast to byte hides the fact that they all share one table. I want one flat set of byte constants, grouped under the gameplay signals as EventCodes, so every code sits next to every other code and a duplicate is visible when the list is read. Constants also remove the cast noise. As const bytes they work directly as case labels, which the canned chat handler's switch needs.

I considered keeping the enums and adding a startup check that reports overlapping values. That catches clashes late and leaves the casts everywhere. It also keeps the split into per-feature enums that caused the problem. A single constant set is simpler and fixes the cause. Another option was one merged enum. That would still need (byte) casts at every send and case, which is the noise I want gone.

Moving to the new names also means fixing the registrations to match the events the game actually sends. The shot handler takes ShootBall, LerpShotPrepare and TackleKick instead of the three set-piece codes. The tackle handler takes Tackle, TackleHitCharacter, TackleDidntHitCharacter and TackleFinished. Dribble, special move, powerup and match-info codes are renamed in the same way. Two registrations need care. The player state handler now also gets ResetCharacterPositions, and the readiness handler now also gets MatchEnd. The comments above both still talk about remote-controlled updates and a ready-to-start request. I should check that those handlers branch on the new codes, and probably reword the comments.

Senders have to change together with the dispatcher, or they will send codes nobody registered. The Clarence and Adventure Time hazard senders and the canned chat sender switch to the new codes. Their files change `using Branevia.SuperstarSoccer.Signals.Gameplay` to a `using static` import, because Gameplay is now a class holding EventCodes. Other handlers with switch statements on p_eventCode, such as shot, tackle, special move, powerup and match info, need the same update. Any remaining (byte) enum cast is something I have missed. If the old enums end up unused, they should be deleted so nobody picks them up again.

A test should go through every EventCodes constant and assert all values are distinct. It should also build the dispatcher and check that each code resolves to the expected handler list in registration order. For example, ShootBall, LerpShotPrepare and TackleKick should each map to exactly the shot handler, and no code should carry two different handlers unless that is intended. A send-and-dispatch round trip for one hazard event and the canned chat message would confirm that sender and receiver agree on the byte.